The shared descriptor and type enums are being reorganized across the solution. Descriptor kinds now live under DescObjType, element kinds under ElementType, and reference kinds under ReferenceType. The property-editing form in BaseUI still tests descriptors against the old TypeType.ReferenceType flag, so it no longer builds against the new enums. Its reference-typed properties need to keep working as before: the drop-down lists fill with the available references on load, and the chosen reference is read back on save.

The form walks mControls alongside mProperties. For each RadDropDownList or WinForms ComboBox it checks whether the property has an ObjectDescriptor and whether that descriptor's InternalType has the reference flag set. If it does, the control is filled on load through LoadReferenceList. On save, a ComboBox gives back the reference object itself, and a RadDropDownList gives back its SelectedValue. All four of these checks do a bitwise AND of InternalType against TypeType.ReferenceType and test whether the result is greater than zero.

The enum consolidation drops the name TypeType. Other code is already switching InternalType checks to DescObjType, for example DescObjType.Element. The reference flag on that enum is DescObjType.Reference, so each of the four checks should test against it.

I'll keep the bitwise "& … > 0" form rather than using equality or HasFlag. InternalType is a flag set, and a descriptor can carry other flags alongside Reference, so an equality test would miss those descriptors. I'm assuming DescObjType.Reference keeps the flag value the old member had, and that DescObjType is a [Flags] enum. I should confirm both against the enum definition, because a changed bit would quietly stop the lists from loading.

Nothing else in this form should change: the null check on ObjectDescriptor and the ComboBox versus RadDropDownList split stay as they are. A test should open the form on an object with a reference-typed property and check that both control types list the references. It should also change the selection, save, and confirm the new reference is stored, with plain enum properties left untouched.